The messages the main window sends to plugins have inconsistent names. Some are long Chinese phrases, and others are English names that disagree with each other. The same "where should this plugin sit" query is sent under different names from different screens. I want one consistent English naming for these messages across the main program. Then every screen asks plugins for location and icons the same way, and plugin authors have a single set of message strings to handle.

Right now this file loops over plugin items twice, and each loop asks every plugin two things. First it asks for a settings/location string by sending EnumSendMsgToPluginType.通知插件设置信息. Then it asks for a default icon by sending 通知插件给主界面传入默认图标, cast with "as Image". Each call is wrapped in try/catch. Another screen asks plugins for the bottom location under GetPlugInBottomLocation and for a small icon under GetPlugInIcon. So the same location question goes out under two different strings depending on the caller. The message reaches the plugin as the enum member's ToString(), so the member name is the protocol itself. I'm renaming the enum to one English vocabulary: LocationType for the location query, and BigImage for the default icon here, as opposed to SmallImage on the other screen. Every call site that still uses an old name has to move, or it won't compile.

I considered keeping the old names as aliases with the same values. I'm rejecting that because ToString() on an enum value shared by several members may return any of those names, so the string sent would become unpredictable. Probably the plugins' ReceiveMainMsg handlers also compare against the old strings and need updating; that still needs a look. The behaviour around each call stays as it is. A test should check that both loops send exactly "LocationType" and "BigImage", and that a reply that is not an Image still leaves image null.